The summary comments on the room tests still begin with "Job 1:" through "Job 7:". These are numbers from a planning list that nobody reading the tests has. The numbers add nothing, and they go stale as soon as tests are added, removed or reordered. I'd like each summary to describe only the behaviour its test checks, so it reads on its own next to the test name. This is a comment-only cleanup. Test names, assertions and behaviour stay the same.

Each test in this class carries an XML doc summary. That includes RoomShowsCharaAndTapPlaysReaction, CoffeeIsServedAndExchangeOffersMore, CharaListChangesAndReleasesCharacters, ClosetFiltersAndSavesItem, MemoryAlbumListsAndFilters, LevelUpAndNoticePopupsShow and SkinSceneListsAndAppliesSkin. Each summary starts with an ordinal label, "Job 1:" to "Job 7:", followed by a sentence saying what the test checks. The label points to a numbering scheme that means nothing inside the test file. It also suggests an order between tests that the framework does not respect. xUnit [Fact] methods carry no order, so a reader might wrongly think the later "jobs" depend on the earlier ones.

I could renumber the labels or turn them into headings, but that keeps the same coupling to an outside list. The descriptive sentence after each label already says everything useful. So I'll drop the prefix and capitalise the first word of what remains. For example, "the room shows…" becomes "The room shows…", and "SkinScene (from My Page)…" needs no change because it already starts with a capital. The wording of the descriptions stays as it is, so no meaning shifts.

There are a few edge cases. The closet summary contains quoted text, "Acquired", inside the doc comment. It must stay valid XML doc text, and it stays untouched. I'll keep the summaries on single lines as they are now so the formatting matches. The Room constant and all test bodies are unaffected.

Other files probably use the same "Job N" labels, either in other test classes or in the notes that the numbering came from. Those need a look so the cleanup is consistent, but that is outside this file. Nothing else should reference these comment strings.

There is nothing new for a test to pin down because behaviour does not change. The check is that the project still builds without doc-comment warnings and that all seven tests still pass with their existing assertions.